Several early demo battles are far too hard for where they sit in the game. The Speed-spell tutorial throws a level-6 Bandit and a level-4 Wolf at a new player, and the later demo missions field Knights and Footmen. These encounters need easier, fitting opponents, so a first-time player can learn the mechanics and reach the end of the demo.

Each mission scene registered in this file builds a mission and places enemies through BattleScenes.Enemy, which takes a unit name, what looks like a level, and a grid position. The scene that attaches BattleTutorial4 with the "Speed" spell spawns a Bandit at 6 at (9, 3) and a Wolf at 4 at (9, 1). That is a lot for a tutorial whose point is teaching one spell. b1_mission_3_9 uses a Knight at 2, and b1_mission_5 uses a Footman at 3. Both of those scenes end the demo through onWin = "CompleteGame", so they should not be walls.

I will keep every scene's structure and only swap the enemy choices. In the tutorial, two level-1 Peons at (4, 3) and (4, 4) give the player targets that are close enough to use Speed on right away. Mission 3_9 gets a Bandit and mission 5 gets a Peon, with the levels and positions left as they are. No scripts change. I still need to check that "Peon" and "Bandit" resolve as unit names, and whether BattleTutorial4 or the mission scripts refer to specific enemy types or spawn positions. A quick playthrough should confirm that each scene loads, the enemies appear at the right cells, and winning still triggers CompleteGame.